The shared business-utility files in the BER and BRM TLIB libraries pile up using directives for namespaces they no longer use: old web-service proxies, utility and model packages. This clutters every file, hides the real dependencies and ties the libraries to proxies they don't need. Only the imports each file actually relies on should remain, with no change in behaviour.

This BER BizUtility file imports many communication namespaces. They include TLIB.CmmCD, COMN.CmmSvcWS, CmmWS, UserEvalSchWS, CodeSchWS, InqrLogSaveWS, CorpActnCmmWS, ActnBankCmmWS and UIFramework.Utility. As far as I can tell the code only draws on a few of them. Those are CustBrCmmInfoSchWS, the DataModel namespaces, Multilingual, Security, the UI controls, and the ComnIssuRegiCmmWS alias. Dropping an import cannot change what runs. It can only make the build fail, when a type name was in fact resolved through the dropped namespace. So for each one I need to confirm that no type in the file body comes from it. Renaming types or switching to fully qualified names would be more churn for no gain.

One thing to watch is name clashes. With fewer namespaces in scope, a name that resolved through a dropped namespace would now fail to resolve rather than pick a different type, so the build has to be clean and I should check for new warnings. The same cleanup goes through the sibling BER and BRM utility files. Tests should cover behaviour that does not move, for example the BRM session business-number lookup, date formatting and the deposit-number sort.